The view models in the WPF app spell out fully qualified type names inline, such as System.ComponentModel.Win32Exception and System.Globalization.CultureInfo, while the rest of the code uses short names. This makes the lines noisy and inconsistent. The wanted outcome is the short names throughout, with behaviour unchanged.

In MainViewModel, the catch filter around ExternalAppLauncher.Start checks for System.ComponentModel.Win32Exception, InvalidOperationException or IOException. The spot-to-entry code formats FrequencyMHz with System.Globalization.CultureInfo.InvariantCulture. These two spots use full qualification, so the code reads inconsistently. SettingsViewModel has the same habit with HamlogEx.Core.Settings.EntryFieldLayout, KeyerMessage, KeyerSettings and System.Net.Http.HttpRequestException, so I am tidying it in the same pass.

Another option is a using alias per type, but plain namespace imports are simpler and match how other types are already referenced. Shortening the names only compiles if System.ComponentModel and System.Globalization are imported in this file, through a using at the top or a global using. I still need to check that, and also check that no other imported namespace has its own Win32Exception or CultureInfo that would make the name ambiguous. Nothing should change at runtime. The same exception types are caught, and the frequency string keeps the "0.######" invariant format, so a build plus the existing tests is enough to confirm it.